The assignment-compatibility comparer treats two unrelated types as compatible whenever their flags, special type, base type and interfaces happen to match. For example, two sibling classes that both derive straight from object with no interfaces are counted as equal. Only the same type, generic constructions of the same definition, or a match along the assigned type's base-class chain should count.

Right now Equals builds its result from the kind and shape flags, SpecialType, IsRefLikeType, IsUnmanagedType, a recursive comparison of BaseType and an Except over Interfaces. The identity of the two types is checked only afterwards, and only when one of them is a constructed generic: then the result is replaced by comparing the OriginalDefinition values. For plain, non-generic types nothing ever asks whether they are the same symbol. That is the bug: structurally similar but distinct types pass. I want an identity check in both cases. Constructed generics keep going back to their definitions, so List<int> and List<string> still meet at List<T>. Every other pair must be equal under SymbolEqualityComparer.Default.

I'm folding this into the main && chain, placed before the BaseType and interface checks, instead of keeping a separate follow-up block. That way a mismatch short-circuits before the recursive base and interface work, and one expression holds the whole rule. The fallback that then tries the assigned type's base class stays as it is, so a derived type assigned to its base should still match that way. The sibling comparer in the common code also needs its Interfaces and AllInterfaces compared element-wise with the comparer rather than with ImmutableArray.Equals. Tests should cover two unrelated sibling classes not matching, identical types matching, List<int> against List<string> matching, and a derived class matching its base through the chain.